The brain scene's injection object is built by hand from a solid with a button bolted on piece by piece. That duplicates what the other scene buttons already get from the shared setup. It should be created like every other button, with its stage target and "injection_btn" action, and start disabled. That keeps it consistent and means later button changes reach it too.

Right now the injection object comes from Solid("Injection", 10f, -3.82f). After that a tk2dButton is added disabled, and its targetObject is set to stage and its ActionDown to "injection_btn" by hand. The Button helper takes the name, position, target and action, so it probably builds the same wiring. I'd rather call Button("Injection", 10f, -3.82f, stage, "injection_btn") and then just disable the tk2dButton it attached. That beats adding a new disabled-button variant of the helper. I still need to check that Button sets ActionDown and not another action field. I also need to check whether it does more than Solid plus the component, like adding a collider or a different sprite setup, that could clash with the tk2dSpriteAnimator still added afterward.

One edge case is that the button must be disabled right after creation, before anything can press it. The stage logic that later enables it should still find the component through GetComponent<tk2dButton>. A test should confirm that the injection stays inert until enabled, and that it then sends "injection_btn" to stage on press.